One part of `MainWindowViewModel` declares a large block of services, flags, background-task handles, dictionaries and plain auto-properties. These include `IsBusy`, `SelectedPrinter`, `SelectedMaterial`, `WorkspaceSnapshot`, `PrimeTowerPreview` and the discovery selections, and they appear to overlap with state the view model keeps elsewhere. Because they are plain auto-properties on an observable view model, changes to them never reach the UI, and the get-only ones can never change at all. I want this part to keep only the state it actually owns, so each piece of main-window state has one clear, change-notifying definition.

Today this part of the partial class declares the Orca compiler, the slicer process host, the G-code inspector, the artifact manifest service, the BLE scanner and the printer manager. It also declares refresh guards, automatic Wi-Fi and discovery task fields, a disposing flag, the prime tower move transaction, miss counts, user profile configurations and the setting overrides dictionary. Next to those sit a set of auto-properties. On an `ObservableObject`, a `{ get; set; }` property such as `IsBusy` or `SelectedDiscoveredPrinter` raises no `PropertyChanged`, so bindings to it stay stale. `PrimeTowerPreview`, `PrimeTowerPreviewText`, `IsAccountMode` and `CanProbeSelectedLanDevice` are get-only with no initializer, so they never hold anything but their default. My reading is that the working, notifying versions of this state probably live in other parts of the class, and this block either collides with them or shadows the intent.

I could turn these into proper observable properties here instead of dropping them. I won't, because if the real definitions exist in another part, that would just move the duplication around. So this part keeps `_orcaCompiler`, the two Orca override dictionaries and `UpdatePrimeTowerPosition`. Before I remove each field, I need to confirm that its identifier still resolves elsewhere, especially `_primeTowerMoveTransaction`. `UpdatePrimeTowerPosition` probably uses it, along with `_settingOverrides`, `_printerManager` and `_isDisposing`, which disposal likely reads. The doc comment above `_orcaCompiler` still talks about printer/BLE discovery state, so it may need rewording. The same sweep also trims the quick-print selection commands and the timelapse download and refresh methods in other parts, and the pen-edit fields in `CadEditorViewModel`. I still need to check every binding and caller that referred to those.

The first check is that the project builds with no duplicate-member or missing-member errors. Beyond that, a test should pin down that setting `SelectedPrinter` and `IsBusy` raises `PropertyChanged`, and that `UpdatePrimeTowerPosition` still begins, moves and ends a prime tower gesture correctly.